Each test class in the Gestor test project carries its own private copies of the same helpers: running a scalar query against the test database, inserting a row and getting back its identity, making a unique name, and, in the e-mail tests, finding messages in the maildir and decoding their bodies. The copies have already drifted apart. Some send a null parameter as DBNull and some do not, and the unique-name prefixes differ. One shared set of these helpers should serve every test class, so that a fix or improvement lands once and every test gets the same behaviour.

Right now EmailTests defines its own Sql, Insere, Unico, Mensagens, Mensagem and Corpo. Its Unico returns "T14" followed by eight lower-case hex digits. Its Sql adds each parameter value as given, with no DBNull substitution. Mensagens lists MailDir/new, keeps files whose text contains the address, and retries every 200 ms up to its limit. The other classes hold near-duplicates: FrameTests, Layer1Tests and the detail-grid tests each have their own Sql and Insere, and their own Unico with different prefixes and casing. Some convert null to DBNull and some do not. That divergence is the real problem. A test that passes null through the EmailTests or FrameTests copy sends a bare null, which is not the same as DBNull, while the Layer1 copy handles it.

The Stack class already holds Url, MailDir and ConnectionString, so it is the natural home for these helpers. I'll make them public static there and bring them in with `using static Gestor.Tests.Stack`. That way the call sites keep reading as plain Sql(...), Insere(...) and Unico() with no qualifier, and the test bodies barely change. A base class would also work, but a static import puts no inheritance on classes that have nothing else in common.

The shared Sql takes the null-safe route, always using DBNull for null. That is the stricter behaviour, and it changes nothing for callers that never pass null. For unique names I'll offer two overloads. Unico() returns eight upper-case hex digits with no prefix. Unico(prefixo) returns the prefix, a space and eight lower-case digits, which keeps the detail-grid tests' form exactly.

Each caller then builds its own prefix. In EmailTests I need to reproduce the old value, so every call becomes "T14" + Unico().ToLower(). The lower case matters because the result becomes part of an e-mail address and a login, and Mensagens matches by substring. Layer1Tests becomes "T1_" + Unico(), which already matches its old upper-case form. FrameTests used the bare upper-case version and can call Unico() as it is.

The mail helpers move too, and I'll tighten Mensagens a little on the way. Files are ordered by LastWriteTimeUtc, newest first, so Mensagem returns the most recent message for an address and not whichever the directory listing happens to give first. That matters if a test triggers two mails to the same address. The failure text of the assertion should also name MailDir, so that an unset GESTOR_MAILDIR is obvious when a test fails. Corpo moves over unchanged: it splits at the first blank line and decodes a base64 or quoted-printable body. Stack then needs the usings for SqlClient, IO, Linq, Text, Threading and Xunit, because Mensagem asserts. EmailTests can drop all of those except System, System.Collections.Generic and Xunit.

Beyond the classes I'm touching, any other test file that defines a private Sql, Insere or Unico with the same signature needs a look. A private member would shadow the static import silently and keep the old behaviour. Files with name clashes in different shapes could fail to compile. There is no new behaviour to test directly. The existing e-mail, frame and layer-1 tests running green against the stack is the check. The thing to watch is that the email tests still find their messages, which depends on the lower-cased address and on MailDir resolving the same way from Stack.